Several tests build a supplier bill payment on the pay bills screen by hand. Each one repeats the same construction, context wiring, supplier lookup and container hookup. The copies can drift apart, and a forgotten hookup saves nothing. Tests should share one consistent way of doing this.

In this test the payment is built inline. A UIPayBillEvent is made from pay.GetNewPayBillContainerObject(cheque).PayBill, given the context through SetContext, and given a card lookup for the supplier. Then a SetContainerContents handler pushes its BusinessObject into the PayBillContainer before ProcessContainerObject runs. The purchases tests repeat this sequence in several places. I'm moving it into a shared helper in PurchasesTests. It takes the company file, the context and the supplier id, resolves the "Cheque Account" itself, and registers the container handler before returning the payment.

Because the helper looks up the Cheque Account by name, this test's local cheque id is probably no longer needed for the payment. It may still be used elsewhere in the test, so I need to check. Registering the handler early is harmless, because it only reads payment.BusinessObject when the container is filled, and that happens after AppliedAmount is set. The test's outcome should stay the same: 165 is applied against the 300 bill.